In the captured-monster inventory view, sprites larger than 30 pixels on either side are drawn bigger instead of being shrunk to fit their slot, so large creatures overflow their cells. Oversized sprites should be scaled down so their largest side fits the 30-pixel box.

Right now the constructor sets simplerenderer.scale from RenderMath.GetPixelSizeBestMatch(1). Then, when DrawRect.Width or DrawRect.Height exceeds 30, it multiplies that scale by the largest side divided by 30f. Because that ratio is always above 1 in this branch, the code enlarges exactly the sprites that are already too big. The comment above it describes the same inverted intent, so both are wrong. The fix is to multiply by 30f divided by the largest side instead. That gives a factor below 1 that brings the largest side down to 30 at the base scale. I am keeping the existing 30-pixel threshold and the Math.Max choice, so aspect ratio is preserved and only the dominant dimension is fitted.

Sprites of 30 or fewer pixels on both sides skip the branch and are unchanged. I also update the comment so it matches the new factor. BASESCALE is still captured right after this block, so the per-frame non-compounding multiplication now starts from the shrunk value. Vscale is computed before this adjustment and keeps using the unadjusted scale. Whether that is correct probably needs a look. A test should check that a 60-pixel-wide sprite ends up at half the base scale, and that a 30×30 sprite keeps its base scale.